On the lathe (4T) multi-tool table, only tool radius and radius wear are shown per tool. The tool nose (tip orientation) cannot be viewed or edited there. Operators need it alongside the radius values to set up nose-radius compensation. Separately, the axis index found for the current axis name does not line up with how the table columns are organized on lathes. Both need to be fixed so the lathe view is correct.

In the branch that fills the 4T table, the code sets captions for Lab_Field1 and Lab_Field2 to ToolRadius and ToolRadiusWear. It then makes Inp_Field1 and Inp_Field2 visible for each tool row. Every column from 3 up to m_nAxisPerPage is hidden and its caption blanked. I want the nose as a third column, so I add a Lab_Field3 caption from the "MMI::Tool4T::ToolNose" resource, make fields 1 to 3 visible, and start hiding at 4. That reuses the existing field scheme and avoids a new control. I still need to check that the resource key exists, that Inp_Field3 is bound to the nose value on read and write, and what happens if m_nAxisPerPage is below 3.

Earlier, the loop that counts k over enabled, visible linear axes increments k for every such axis. The lathe table is organized per Z-type axis, so only axes whose name starts with "Z" should advance the counter. The match against m_szAxisName stays as it is. One case to check is an axis with no "Z" prefix before the first Z, which leaves k at its starting value. Tests should confirm the nose column appears and is editable, that columns 4 and up stay hidden, and that the index is right on a machine with several linear axes.